Three data accessors over the same application store each build their own store connection, and two of them repeat their own code for reading and writing per-application columns. They also disagree about unknown applications: one quietly returns false. They should share one setup and behave consistently.

Today DeliveryPackageBaseDataAccessor, DeliveryTargetBaseDataAccessor and ApplicationDataAccessor each create a PersistenceHelper from ApplicationPersistenceManager.Instance.GetPersistentStoreFile(directory). The first two also keep protected mDirectory and mPersistenceHelper fields. ApplicationDataAccessor has a private GetFlag, which treats a missing application as false, and a SetFlag. DeliveryTargetBaseDataAccessor uses its own GetValue and SetValue. I'll move the fields, the constructor and the column get/set into one abstract ApplicationStoreDataAccessor. Each accessor then passes the directory to base(directory). Keeping the fields protected means subclasses that read mPersistenceHelper or mDirectory still compile. Here the using for DataAccess.Common is probably no longer needed.

The unknown-application case is a deliberate change. GetApplicationValue throws ArgumentException when no row matches, so GetSharedDownloadsClient and GetSharedDownloadsServer stop returning false. Callers of those probably need a look. A null in a bool column would also now fail the cast. Tests should cover the ArgumentException, setters still updating, and delivery-package queries still working through the inherited helper.